The library's base exception type is still named SolvedexException, which no longer matches the product name. Users who catch it, subclass it, or read it in logs see the old name. The project wants the base exception to carry the product's current name, TinmanException, everywhere it appears.

In TerrainChunk, adding a child to the index and vertex buffer resources is wrapped in catches for SolvedexException, and each catch calls SolvedexException.ReportImpossible. When the index add fails, the method reports and returns, so the vertex stream is skipped. When the vertex add fails, it only reports. This is a rename, so that control flow must stay exactly as it is. I only change the type in the catch clauses and the static call site.

Renaming only the class declaration and leaving old references would break the build, and a type alias would leave the old name visible. So every use moves to TinmanException: the LicenceException base class, the casts in logger calls, the catches in AttachExtensions and WidgetApplication, Create in RefinementThread, Report in SpatialTree, ReportUnknownItem, and the doc comment. Files I have not looked at probably also reference the old name and still need a search. A test should check that a failing AddChild is still caught and that TryAttach still returns false and detaches.